Snapshot images of the character animator are unreliable. A capture taken right after setting a state shows the clip at its start, a half-finished blend, and facing or all-fours stance still easing in. The snapshot harness needs a way to render one deterministic, fully settled frame of a given state.

Right now the animator advances only from `OnRendering`. It measures time against `_clock` through `Now` and eases facing and stance frame by frame from `_lastFrame`. In a headless snapshot run no rendering ticks arrive, and probably `_host.IsVisible` is false anyway. So whatever is captured depends on the wall clock, which gives flaky images. Faking the clock from outside would touch every time-based path. It is simpler to add an internal hook that backdates `_stateStart` and `_clipStart` by a chosen number of seconds, defaulting to one, and sets `_blendStart` to negative infinity so the blend reads as complete.

Easing still needs repeated steps. I call `UpdateFrame(force: true)` a fixed 40 times, each time resetting `_lastFrame` to 0.1 s before `Now`. That produces a steady time step on each call, no matter how quickly the loop actually runs. Forty steps is an assumption that the easing converges in time. A test should check that two settled renders of the same state produce identical output. The harness in other files also has to call this new method.